Today the built-in support login always works whenever the matching credentials are entered, and site administrators have no way to turn it off. It should be possible to disable that support access through the application settings, and a login attempt made while it is disabled should fail with a clear message. Separately, the Active Directory user lookup should release its directory resources once the check is done, so repeated lookups do not pile up open handles.

When Login and Password match the support credentials, the code immediately calls System.Web.HttpRuntime.UnloadAppDomain and obtains a remote call to SyvonixVistaManager, without consulting any setting. I want to read a flag from appSettings with Converter.ToBoolean. If it is false, I set m_MyLastException to an exception saying the support account is disabled and return false. That way the caller gets the same failure path as any other rejected login. The check has to come before UnloadAppDomain, otherwise a refused attempt would still restart the application. I still need to confirm that the key exists in AppSettings.eKey and has a sensible default. I also need to check what Converter.ToBoolean returns for a missing or empty value, because that decides whether existing installs keep support access or lose it.

In the directory lookup, a DirectorySearcher is built over directoryEntry and FindAll returns a SearchResultCollection. None of the three objects are ever disposed, and they hold unmanaged ADSI resources. I will wrap the entry, the searcher and the result collection in using blocks. The early return false in the catch then still disposes the searcher and the entry. I should check that no caller reuses directoryEntry after this method, since it will now be disposed here. Tests should pin down four things: the disabled flag rejects the support login with that message and does not unload the app domain, the enabled flag behaves as before, and the user lookup still returns true only when at least one result is found and false when FindAll throws.